The Ctrl+H enemy HP bar hotkey and the Ctrl+L damage overlay hotkey flip a local copy of their setting, not the live value. If the setting is changed in the settings window, the next press writes back the stale opposite and seems to do nothing. Each press should flip whatever the setting currently is.

Right now `_enemyHPBarsEnabled` and `_damageOverlayEnabled` are seeded from Status on the first gameplay frame. After that, each hotkey press negates the local field and writes it to `Instance.Status.EnemyHealthBarsEnabled` or `Instance.Status.ShowDamageOverlay`. Nothing re-syncs the local field when Status changes somewhere else, for instance in the settings window. Once the two diverge, a press writes back the value Status already holds, and the user sees no effect. I fix this by negating the current Status value and then storing that result in both the local field and Status. I could drop the local fields entirely, but they may still be read elsewhere in the file, so that needs a look first. Keeping them in sync this way is the smallest correct fix. I'll also update the doc comment so it says a press flips the value Status holds now.

A test should set `EnemyHealthBarsEnabled` directly to the opposite of its current value, the way the settings window would, then press Ctrl+H and assert the value flips back. It should also check that pressing H without Ctrl leaves the value unchanged. The damage overlay hotkey deserves the same check.